The options panel test on the map fakes the end of the panel's enter and exit animations by sending "setAnimationStateToCompleted" to the panel by hand. The test should instead let the panel's real clips play out over time, so it checks the timing the game actually relies on.

Today the options test sends setAnimationStateToCompleted upwards from the panel before each tap. It does this before the layer tap that closes the panel, before the gear button reopens it, and before the back button closes it. In the entry scene the UnicoOptionPanel gets a bare Animator with no controller, so nothing would ever fire that event by itself. The test therefore proves that the handlers work, but not that the clips drive them. The other tests are moving the same way: boosters now let the board's resume clip run, and level end lets the word and board clips finish during the loop.

The scene builder's Animator should get an options-panel controller. Its enter clip fires abilitaInsideButtonsNow and setAnimationStateToCompleted at 0.5s. Its exit clip fires disabilitaInsideButtonsNow at 0 and setAnimationStateToCompleted at 0.5s. The test then replaces each manual send with PlayerLoop.RunFor(0.5f), which lets the clip reach its end. The asserts on IsOpened and the layer image's enabled state after each tap stay the same. They now pin down that the panel takes the next open or close once its clip has run to its end.